Several forms each keep their own private helper that looks up a text in the language file and silently falls back to the designer text when the entry is missing. Missing translations go unnoticed and the screens can show a mix of languages. The form texts should come straight from the shared I18n lookup, the same way everywhere.

In this form, the translation method sets each label and button through a private Translate(id, defaultText). That helper calls I18n._(id) and returns the control's current text when the result is null or empty. The same helper is copied into other forms. One user control has a `text` variant with hard-coded English defaults, and another form has a French fallback for PopupEditItem.msg.ItemExists. These copies hide missing keys and duplicate code. I do not want to move the helper to a shared place. That would keep the masking behaviour, so I will call I18n._ directly and delete the local Translate.

The catch is that when a key is missing, a label may now show an empty string or whatever I18n._ returns for an unknown id. I still need to check that behaviour. I also need to make sure boxNewList.Text, labelListName.Text, elementOfList.Text, btnDelete.Text, buttonCopy.Text, Valider and btnCancel.Text exist in every language file. The lblBoxNewList field is assigned directly, not through a .Text property, so it is probably a string. The try/catch with LogFileManager.Error stays as it is. A test should load each language and check that every control text matches its file entry and that none is blank.